When the box list contains a box that has no name, selection by subtype or by id should skip it and land on the named box that matches. Nothing covers this today. It matters because unnamed boxes still appear as rows without data, and selection must not stop on them or fail there.

BoxCollectionControl builds one row per box from the XElement passed to SetBoxes. A box without a "name" attribute still gets a row, but that row carries no data. SetValue with a subtype, and SelectBox with an id, both have to find the right box. A row with no data is a likely place for the lookup to fail: it could throw, match wrongly, or halt the search before it reaches the named box. I should check how the matching loop handles such rows before I trust it. If the loop already skips them, this is only a regression test.

I'm pinning the behaviour with a test in the existing style, a using block around the control. The unnamed DRAFT box goes first so the search must step over it. Then I assert that SetValue by subtype PROCESSED makes GetCurrentSelection return id PROCESSED, and that SelectBox("PROCESSED") returns true. No production code needs to change unless the test fails.